The walk from a fresh launch (after the tutorial) through the main menu and story to the floor‑1 mission map exists only inside the story level tests. The menu tests need the same starting point and rebuild it by hand with their own key presses. Every test class should be able to reuse that one navigation so the steps cannot drift apart.

Today StoryLevelTests has a private OpenFloor1 that starts the game, runs 2 seconds, marks hasPlayedTutorial and hasBeenPlayedBefore on GM, and presses Return, then Return, then RightArrow four times, then Return twice, with waits between the presses. MenuTests.CheatNeedsItsConfirmationAndResetWipesTheData does much the same by hand. It calls StartGame, sets the flags, calls saveSettings(1) and StoryHub, then Right_ and Enter presses. That duplication is why I'm moving the helper up into the GameTest base class as a protected method. The base class probably doesn't have the GM shorthand the subclasses use, so I refer to GameManager.Instance directly there.

StoryLevelTests then drops its private copy. The menu test calls OpenFloor1 and keeps only the extra Enter that goes on into the level. It still sets totalCoinsCollected afterwards. Its saveSettings(1) call goes away, so it's worth checking that the cheat/reset flow doesn't rely on that save. Both suites' existing tests should pass unchanged.